The mobile app opens many modal dialogs, such as the table order viewer, returns, the order-move confirmation, bill-note building, product search, customer selection and summary views. After they close, it never releases them. On a handheld device with limited memory and window handles, every dialog shown leaves its form and controls hanging around until garbage collection gets to them, if it ever does. Over a long shift this can degrade the terminal. Every modal dialog should be released as soon as the caller is done with it, without changing what any dialog returns or how the screens behave.

In this table-actions form, the handlers construct TableOrdersViewer, ReturForm and OrdersMovingConfirmationForm inline, call ShowDialog and drop the instance. The bill-notes path returns the result of a BillNotesBuilderForm created the same way. A modal form is only hidden when it closes, not disposed, so its native window and child controls stay allocated until finalization. On the compact device that leak builds up with every table action. The same pattern shows up in many other places, including FindProduct, SelectCustomer, the optional-components and options selectors, the supervisor and payment confirmation dialogs, and SummaryView.

I am wrapping each construction in a using block rather than calling Dispose explicitly after ShowDialog, because using also covers the early returns. Several callers read a result property after OK, such as SelectedProduct, ClubMember, RequestedOptionalComponents, SelectedOptions or listView1 items. Those reads must happen inside the block before disposal, so the return statements move inside it. In the move-orders handler, setting this form's DialogResult and calling Close now happens while the confirmation form is still in scope. That is harmless, since they act on the outer form. Returning ShowDialog's value from inside a using is fine because the value is captured before Dispose runs.

Separately, the login form subscribes to Connected each time OK is pressed while offline, so repeated presses would stack handlers. I am unsubscribing before subscribing, and also unsubscribing on Cancel so a pending login is dropped with the form. A test should check that OK twice offline fires login once, and that Cancel followed by a reconnect fires nothing. For the dialogs, the checks are that the returned DialogResult and the selected values are unchanged and that each form reports IsDisposed after the call.